When a single product is picked in the product selection window, the parent should get that product the same way it gets a whole list from the "return list" action. Today it gets only a product id, and it may also get a stale product that is not the one highlighted in the grid.

Today setproduct relies on SelectedProduct already being set elsewhere. When it is not null, it calls Windowparent.SetProduitidfiltrer with only SelectedProduct.produitid and closes with DialogResult true. That causes two problems. First, SelectedProduct may not match the row the user is actually on in gridclt. Second, the parent receives an id through a separate path, while setliste hands over a list of vproduitstock. I read gridclt.CurrentItem as vproduitstock right before the null check, so the returned product is always the current row. If no row is current, or the current item is not a vproduitstock, it stays null and nothing happens, which matches the existing doc comment.

For the callback I wrap the product in a one-element list and pass it to SetProduitfiltrer. The parent then has one code path for both single and list returns, and I don't need to add a second list-based method. I still need to check that SetProduitfiltrer accepts a List<vproduitstock>, that it handles a one-item list, and whether SetProduitidfiltrer has any other callers. A test should confirm three things: the current grid row is what the parent receives, a missing selection leaves the window open, and the dialog result is true on success.